Starting the app in dev mode with the first-run switch, `--dev-first-run`, does not work today. The dev argument parser does not know the switch, so it throws "is not a dev switch" and the launch stops. The switch is meant to force the first-run experience inside a dev session, so testers can walk through onboarding without wiping their data. The switch should be accepted alongside `--dev`. It should be refused with the usual "only works together with --dev" message when `--dev` is missing. It should be listed in both error texts, and it should not leak into the arguments passed on.

The parser in DevOptions walks the arguments and matches each dev switch through `Is` against a private constant, such as `AcceptImport_` or `PackagesRoot_`. It sets a local flag for each one it recognises. Anything that looks like a dev switch but matches none of the known names ends in the final else branch, which throws an ArgumentException listing every valid switch. A first-run switch read elsewhere, probably by FirstRunInputs.DevFirstRun, therefore never reaches its reader, because this parser rejects it first.

The need is only that this file recognises the switch. DevOptions itself does nothing with it, so I will not add a property to the record or thread the value through. A constant `FirstRun_` with a comment pointing to its real reader is enough, plus a local `firstRun` flag. The flag is not dead weight. It feeds the `!devSeen` guard, so `--dev-first-run` without `--dev` fails loudly instead of passing silently as a normal launch. That matches how `acceptImport` is handled, and keeping the same shape keeps the parser uniform.

Three other places have to change with it. The "is not a dev switch" message should list `--dev-first-run` among the valid switches. The "only work together with --dev [folder]" message and its condition need it too. The later loop that strips dev switches from the argument list also has to skip it. That loop skips the other value-less switches, such as `AcceptImport_` and `NoMarker_`, with `continue`. If it is not skipped there, the switch would be forwarded as an ordinary argument and might be taken for a folder or file. The switch takes no value, so it belongs in the same condition as those, not in the value-taking branches like `--dev-language`.

A few edge cases need care. `Is` seems to handle case and exact matching the same way for every switch, so the new switch gets the same treatment. Variants with odd dashes or text around them should still fall into the "not a dev switch" throw. Giving the switch twice simply sets the flag again, as it does for the other flags. I should also check the first-run reader to confirm it looks for the exact same spelling.

Tests should pin down four things. `--dev --dev-first-run` parses without throwing. `--dev-first-run` alone throws the "only work together" error, and that message names the switch. The filtered argument list does not contain the switch. A malformed variant, such as one with an en dash, is still rejected with the updated list of valid switches.